The refactor control's naming makes its flow harder to follow than it should be. The field holding the suggestions from the last run is just called `_executed`, which reads like a flag rather than a list. The StringBuilder that builds the simulated refactored code is `mergedDiff` in the plan-execution path and `diff` in the direct-apply path, but it holds refactored code, not a diff. Clearer, consistent names are wanted so that later work on the Plan/Execute/Accept flow is less error-prone. Behaviour must stay exactly the same.

Right now the control keeps `_executed`, a `List<Suggestion>` that both the plan-execution path and the direct single-suggestion path set to `selected` when they move `_stage` to `RefactorStage.Executed`. The accept step later filters it to entries that are `Selected`, not `Applied` and not `Conflict`, and marks them applied. The name `_executed` sits next to fields like `_hasPlan` and `_showOnlyChanges`, so at a glance it looks like a boolean. That is the main readability problem.

The second problem is the local StringBuilders. In the execute path it is `mergedDiff` and in the direct-apply path it is `diff`. Both build the same kind of text: a "REFACTORED CODE (SIMULATED)" header, `_originalCode`, and a trailer listing applied changes. The result goes into `_refactoredCode`, which is then passed to `ShowDiff` as the new side. Calling it a diff is misleading, because the diff is computed by `ShowDiff`, not built here. The two names also differ even though the two paths do the same job.

I'm going with `_executedSuggestions` for the field, since it names what the list holds. For both locals I'll use `refactored`, which matches `_refactoredCode`, the field they feed. I considered pulling the shared header-building into a helper, because the two blocks are nearly identical. But that changes structure, not just names, and the trailers differ ("Changes Applied" with bullets versus a single "Applied:" line). I'd rather keep this pass to names only. Related cleanups elsewhere are the same kind of thing: the `legacyResult` and `impCount` renames, the `_webViewInitializationSource` rename, and dropping the "Phase 3" comment prefixes.

What else has to change: every use of `_executed` in this class must be updated. That means the declaration, the two assignments, and the `Where` in the accept handler. The compiler will catch any I miss, since the old name disappears. I should probably also search the rest of the project for any reflection or XAML binding against that private name. That seems unlikely, but it's worth a quick look. The locals are scoped to their methods, so renaming them can't leak. The output strings stay byte-for-byte the same.

There's no behaviour to change, so a test should pin down that nothing moved. Executing a plan for some selected suggestions should still produce refactored text with the simulated header, the original code and one bullet per description. Direct apply should still produce the single "Applied:" line and leave `_hasPlan` false. Accepting afterwards should still mark only the selected, unapplied, non-conflicting executed suggestions as applied.